The service should listen for tills on the ECR port configured in the ini file, defaulting to 6001. The terminal table and terminal link should also see the configured OPIInterface and watchProgramFlow values, defaulting to 0, from the moment they start. Today these values are not read before the worker starts, so the listener and the terminal code cannot rely on them. The pay-at-table handler this service uses now comes from RenbeDor, and its reference must follow it.

OnStart currently builds the pay-at-table handler from ProperyHandlers.PayatTableHandler, and that handler now belongs in RenbeDor.PropertyHandler. I spell the type fully with a global:: prefix, both in the field and where it is created. Inside namespace ValnoLio a bare ValnoLio can resolve to the wrong thing, and the tests qualify Setting with global:: for what is probably the same reason. The bigger issue is ordering. BaxiAgentWorker.Run starts a thread whose AgentCore.Start opens a TcpListener on Setting.BaxiAgentPort. The terminal table and the terminal link read OPIInterface and watchProgramFlow while they run. So all three values must be in Setting before the worker is created, not after it.

GetIniFileEntryValueInt seems to return -1 when an entry is missing, so I map -1 to 6001 for the port. For the two flags I take Math.Max with 0, which turns any negative value into 0. An explicit 0 port is not special-cased, and I leave that alone. I log the port and OPIInterface so misconfiguration shows up in the log. Other places that may read these settings later still need a check, so values are not overwritten or read twice. Tests should cover three cases: missing entries give 6001, 0 and 0; a configured port is used; a negative flag becomes 0.